After a slice finishes, the view can stay stuck in slice mode. For example, writing a layer image can fail because the fixed output folder is missing. View › Modeling then stays disabled and the user can't get back to modelling. The end of slicing should always return control to the user.

At the end of slicing, the background worker renders layer bitmaps from the G-code path at 600 and saves each one as a numbered bmp into a fixed folder that has to exist. Any exception there can skip the completion report, either from the image generation or from Save when the folder is absent. The probable result is that STATUS_CMD_MODEL_SLICING_COMPLETE_ALL never arrives, so the view never leaves slice mode and View › Modeling stays disabled. I plan to wrap the image work in try/finally. The finally reports progress 100 with the completion command, the visual, PARSE_SUCCESS or OUTOFPLATFORM depending on bAlreadySliced, and strTarget. Swallowing the exception would hide the failure. The finally lets the completion through without hiding what went wrong. Whether an earlier completion report exists elsewhere, which would now double up, still needs a look.

In the test, after slicing and pumping until the state returns to idle, I look up the View › Modeling menu item. I assert that it is enabled, click it, and check that DrawMode is DRAW_MODE_MODEL.